When Facebook login finishes, the game remembers the player, syncs friends and logs into the cloud save, but it never fetches the player's inbox of received app requests. Gifts and asks from friends stay out of sight. Also, closing a popup that sent app requests tries to delete, on Facebook, the requests this player sent and has not yet seen answered. That pulls them back from friends. Instead, a request answer that arrives after its popup closed should simply be ignored, and the inbox should be fetched right after login.

Today the coroutine behind OnUserZidAvailable waits for its work, calls CParseWrapper.Login and then starts zFriendFlixFriendDataManager's sync. Nothing refreshes the received requests, so the inbox fills only when something else asks for it. I will call UIReceiveAppRequests.Refresh right after starting the friend sync, so the inbox loads while the friends sync is still queued. I will also update the summary comment and the inline comment to say that.

CancelAppRequests currently reads a comma-joined list under "SentAppRequestIDs" in local storage. It calls ZFacebook.DeleteAppRequestAsync for each ID and then removes the key. addSentAppRequest is what fills that list. This undoes requests that friends may already have seen, and it makes us keep local bookkeeping of request IDs. What we actually want is for the closed popup to stop acting on a late answer. So I will replace the list with a counter, appRequestsCancelled, which has a public getter and a private setter and goes up by one on each cancel. Whoever sends a request can note the count before sending. If the count has changed by the time the answer comes, the answer is dropped. addSentAppRequest goes away, and getListString may then have no callers left, which I need to check.

Callers still need a look. Probably the code around sendAppRequestForGift in zFriendFlixUser calls addSentAppRequest, and it has to switch to comparing the counter. Older saves may still hold a "SentAppRequestIDs" key, and that key is now simply ignored. Tests should pin down three things: after Facebook login the inbox fetch happens; closing the popup before the answer arrives means the answer has no effect; and no delete call goes out.